Once SAP has answered a dealer order with its own order number, cancelling that order on our side has to reach SAP too. A cancellation entry must be queued for SAP carrying SAP's order number, or SAP keeps an order the dealer no longer wants. Nothing pins this behaviour down today. The existing planning test for firm 405 stops after checking the integration rows that planning creates. I want the sequence "SAP replies with its order number, then the dealer cancels" covered, so a regression shows up.

The firm-405 test plans orders and then reads po_db.sefer_planlanan_siparisler joined to po_db.soldalor_entegrasyon_siparis, checking the statuses, codes, dates and quantities copied into the integration rows. It never exercises what follows once SAP responds. I'll extend that test rather than write a new one, because it already leaves integration rows for firm 405 in place. I'll take the smallest p_siparis_id so the choice is deterministic.

To simulate SAP's answer I'll go through the real entry point instead of updating the table by hand. I create the SAP services BL with Program.CreateClass("SoldalorSapServisleriBL", …) under a session for LS_FIRMA_ID 96 and call SaveSiparis with that row's id, SAP_ORDER_NR "7405" and ERP_STATU 1. This way the test also covers how SaveSiparis stores SAP's number into order_number. A direct UPDATE would only assume that mapping. Then I cancel through Bl(405).planBayiIptal(siparis, 1, "BAYI ISTEMEDI") and assert that both calls return true.

The assertion reads crea_statu and order_number for that p_siparis_id, filtered to crea_statu = 3, and expects "3 7405". The filter makes the assertion hold whether the cancellation is a new row next to the original or an update of it. If more than one such row appeared, though, the scalar read would be ambiguous, so probably only one cancellation should ever be queued. Adding integration rows may affect other tests that pick rows by ID range through GetSiparisler. Those ranges probably need checking and tightening so they still match exactly the rows they insert.